The move, delete, copy, upload and download dialogs each build their task lists in a separate private static helper that is a hand-written loop. The boilerplate obscures what each dialog does. I want each dialog's task list written inline in its constructor, producing the same tasks, order and captions as now.

Form_MovePic passes CreateTasks(pics, album) to the DoWorkForm base constructor. That helper allocates an array the size of pics and fills it with one Task per picture. Each Task targets the picture's own BaseAlbum, calls "MovePicture" with the picture and the destination album, and carries the caption "移动“{0}”". The delete, copy and download forms follow the same one-to-one pattern. Upload differs only because it filters for parts whose PartFiles entry is null. For a plain per-element mapping, Array.ConvertAll expresses it directly and returns a Task[] with no LINQ, so I only need using System. Where the input is an index range or a filter, Enumerable.Range with Select/Where and ToArray fits better.

The behaviour must not change. The base album should still come from each picture, not from the target album. Order is preserved, and an empty pics array should still give an empty task list. A test should move several pictures and check that each lands in the target album. It should also check that the progress captions still read "移动“name”".